The layer entry class in the map code keeps its layer name in a public field called `LayerName2`. The "2" suffix means nothing, and it makes every lookup, comparison and visibility setting that depends on the name harder to read. It also suggests there is a second layer name somewhere, which there is not. The field should be named `LayerName` so the code says plainly what it holds. Behaviour must not change: layer grouping, entity counts, the `ToString` text and the visibility driven from `ShowLayers` must all work exactly as they do now.

`LayerEntry` is a small nested class. It holds an entity count, a layer name and a list of native DXF layers. The name field, `LayerName2`, is used everywhere the class does real work. `ToString` builds the "name: N features" label from it. `SetLayerVisible` compares it with `point.GetLayer().LayerName()` and `polyline.GetLayer().LayerName()` to decide which layers to toggle. The code that builds the list calls `m_layerList.Exists` and then `Find`, keyed on it, once for DXF layers, once for points and once for polylines, and sets it when a new entry is created. The final loop compares it with `scs300_quickalign_layer_name` and `scs300_quickalign_layer`, and uses it as the key into `MapOptionArgs.ShowLayers`.

The only problem is the name. Nothing in the class explains the suffix, and there is no `LayerName` member that it could be standing apart from. Anyone reading the visibility loop has to stop and wonder whether a different name is meant. Renaming the field to `LayerName` matches the `LayerName()` method on the native layer objects it is compared against, so each comparison reads as like against like.

I considered turning it into a property or adding a constructor that takes the name. The class already exposes `EntityCount` as a plain public field and is `internal`, so a property adds nothing here. Changing how entries are created would also go beyond a rename. The nearly identical Exists/Find blocks could be merged into one helper, but that is a separate cleanup. Keeping this a pure rename means the change can be checked by reading alone.

Every use has to change together, or the build fails: the declaration, `ToString`, both loops in `SetLayerVisible`, the three Exists/Find/assign groups, and the three branches of the visibility loop. The compiler catches any I miss within the assembly. Because the class is `internal`, no code outside the assembly can refer to `LayerName2`, so the build covers every direct use. Data binding by member name would also break without a compile error. Anything that reflects over fields or binds to the name as a string, such as a list control with a display member, is worth a look. The list probably relies on `ToString` for display, and that output does not change.

No runtime semantics change. The comparisons stay ordinal string equality, the lookups into `ShowLayers` use the same string values, and the quick-align branches keep their current structure. One quirk stays as it is: an entry whose name equals `scs300_quickalign_layer_name` also falls into the final `else`, because the second check is a separate `if`. This rename neither fixes nor alters that, and it should be handled on its own if it is a problem.

A test, if one exists around this, should load a set of points and polylines across a few layers. It should check that entries are grouped by name with the right counts, that `ToString` produces the expected "name: N features" text, and that `SetLayerVisible` toggles only the layers whose name matches. Those checks pin down that the rename left behaviour unchanged.